Nothing checks that the unit info screen's secondary-skill (SA) tab shows a skill's on-kill effect. A hero whose first secondary skill has an effect on a kill should, after being opened from the info arc and switched to the SA tab, list that effect in the description. A regression here would go unnoticed, so a test is wanted to cover it.

The economy tests already build a GameWorld, a database with a body, a profile and the menu screens by hand. So I can give the hero's secondary_skill_a an on_kill array holding one enemy-targeted skill, "sa_kill". Then I open the unit through IgInfoArc.StandartShow on a picked UnitModel, click the arc's unitButton to bring up UnitInfoNew, click tapSA, and assert that a row for "sa_kill" appears. UnitInfoNew needs its descriptionListText, prButton and isLocked states wired, and IgInfoArc needs infoNew and one slot. The GUI manager needs a trash object, and the icon and money/gems screens have to exist. The screen probably looks up its tab controls by name, so I rename tapSA's GameObject to "SA" before clicking. Letting several frames pass after each step gives the coroutines and UI time to settle.

Going through the real unit screen means hint dialogs can come into play. IgGuideDialog keeps static lockedDialog and needUnlock fields, which probably carry over between tests and could leave a dialog locked. GameWorld.ResetSingletons should therefore also reset lockedDialog to 0 and needUnlock to false, and its summary should say so. The test pins down only that the on-kill skill of the first secondary skill shows up as a row after the SA tab is opened.